No test shows that a user who is not signed in can save a wizard solution offline and later open it again from the open-solution list. Someone could break that path without noticing. A test is wanted that walks through it end to end. It should reuse the mailed-solution JSON that the startup test already relies on, so that the same sample solution is not written out twice.

Right now the sample mailed solution, a MAG wizard with curve 2007 in position PB, a TPS 320i power source, a fillet seam and one welding parameter row, is a local string inside AStartWithAMailedSolutionOpensTheWizardOnIt. The new offline save-and-reopen test in another test class needs a solution already in storage to offer the offline path. The easiest honest seed is that same JSON passed through StoreSolution.SaveMailSerialized. Copying the JSON would let the two drift apart. So I lift it to an internal const MailedSolution on the class, and the existing test passes it to StartFresh(migMag: ...) just as it did before. Its behaviour stays the same. Internal is enough, because both tests live in the same test assembly. StartFresh also has to be reachable from the other class, and I still need to check its visibility.

The new test should pin down several things. Tapping Save without sign-in offers a WorkOffline cancel button. Saving under a name, here weld1, stores it next to the seeded one, so the list shows 2 items. Tapping the weld1 row, found by regex, opens the WizardPage. The short sleep after seeding probably keeps the stored timestamps apart.